When a document is reopened, or a selection is copied and pasted, wires attached to an imported board's pins or to a Fritzing part's connectors do not stay bound to those pins. A joint between an imported robot's links also does not find its ports again. Wires and joints should reopen on the same pins and should duplicate intact, because imported hardware is unusable otherwise.

Right now the board's File setter only stores the file and invalidates geometry and material. The pins come into existence later, when UpdateGeometry runs, and it calls SetPorts and InitializeController every time the plate is rebuilt. That breaks things in two ways. A document or paste that binds wires right after setting File finds no pins to bind to. And any later rebuild replaces the ports, which strands the wires already on them. The Fritzing part has the same gap, because its controller is initialized in bjd along with the colour update. I want pins to exist as soon as File is set, and rebuilding should keep them. The board's setter will call UpdateGeometry straight away. Inside it, I record which file the pins were made from and recreate them only when that file changes, while the box and physics still get rebuilt.

The Fritzing setter initializes the controller itself, and bjd keeps only UpdateColor. Solids need their importer-given port positions serialized so that joints find them again. Its colour lookup compares colours with Equals instead of the == operator. A test should build a board, a part, a robot and a battery, and wire them after a simulation frame. It should then reopen the document and check that each wire is its port's first connection and the joint's link offset holds. Finally, after a duplicate plus copy and paste, it should check that every type has four elements (eight wires) and every connection sits on both of its ports.